When one IOIHA print handler or one IOIHA norms control prints several records in a row, values from an earlier record can show up on later printouts. A second record with item 3 unanswered should print no total, yet it may show the previous score. A record with no hearing-aid fitting date should print an empty date, yet it may show the previous one. Each printout must reflect only its own record, because a stale score or date on a patient's form is wrong clinical information.

The existing print tests always build a new IOIHAPrintHandler or AddInIOIHA.MainControl inline for each layout, so reuse is never tested. In the handler, scoreValue seems to be a field that is written only when a total can be worked out. A failed or skipped score calculation is logged and swallowed, and whatever the last print stored stays in the field. MainControl behaves the same way: _dateOfHAFitting and _dateOfOutcomeMeasure are set only when the matching Information element, such as G1.I3, is found, and they are then passed on to the print handler.

I could ask callers to create a fresh handler for every print, but the objects are evidently designed to be kept and reused. The cleaner fix is for each print to start from empty values. I will clear scoreValue at the start of the score attempt and clear both dates after loading the questionnaire XML, before reading its Information elements. While working on the handler, I will also make the outer catch in PrintPage rethrow after logging. That way failures outside the score block surface instead of producing a silently incomplete page. Score failures are still swallowed as before. The graphics, label, bitmap, pen and brush objects in these paths also need disposing, and the norms text should be fitted to the width between both margins.

The tests should keep one instance and print twice. For the IOIHA form, the second record changes Q3.A1.A to Q3.A1.X so item 3 is unanswered. With includeScore set, textBoxScore must be empty. Without it, the box is absent, so Find returns null. For the norms control, the first print must show 2026-01-02 in textDateOfHAFitting. A second record with G1.I3 renamed to G1.I9 must show an empty string.